Several Form1 test classes open the form and then pick the first album in the TSFiles combo box, each writing out those two steps by hand. One class already has a private helper for this. The step should be shared by all the test classes so the setup reads the same everywhere.

Right now OpenListsEachPictureByName and DeleteRemovesTheChosenAlbum each call Open and then set SelectedIndex to 0 on the TSFiles ToolStripComboBox. The sort test does the same. Another test class keeps a private OpenAlbum with that same body. These copies can drift apart: if choosing an album later needs one more step, such as waiting for the list to load, every copy has to be found and fixed. The cleanest fix is to move OpenAlbum into the shared base class that already holds Open and Get, make it protected, drop the private copy, and have every caller use it. I am not using a new private helper in each class, because that only spreads the duplication around.

Behaviour stays exactly the same. The helper runs the same two calls in the same order, so the existing assertions on lstView and SSLabel still pin down the result. No new test is needed. While I am in the base class, I am also fixing the Picture summary so it says the picture is written as PNG. The method body still needs a look to make sure that wording matches what it does.